The purchasing module still uses enum members and parameter keys whose names have since been standardised elsewhere in the shared application layer. Among these are the validation outcome "Valid", the currency source "Document", the attachment type "ALDOC", and older string parameter keys for the input tax nominal and the budget code. Code that uses the old names has drifted out of line with the shared vocabulary, or no longer compiles against it. The purchase invoice posting path and its neighbours should use the current names, with posting behaviour otherwise unchanged.

The invoice posting code validates the purchasing document and then the accounting document. Each time, it compares the Outcome against ValidationResultOutcomes.Valid and returns PostedInvoiceResponse.Failed with the errors when the two differ. When a supplier account has no VatNominalId, the code falls back to a string parameter under the key StandardRatedTaxNominalCode and throws a FrameworkException if that value is blank. It also forces DocumentCurrencySources.Document before validating, and it retypes loaded attachments to AttachmentTypes.ALDOC before reparenting them. Neighbouring purchasing code has the same drift. Budget checks return BudgetStatus.Good, Prohibited and Warned, and budget code lookups use QuoteBudgetCode or PUR_BUDGETCODE.

I am moving these to the current names: ValidationResultOutcomes.Ok, StringParameters.InputTaxNominal, DocumentCurrencySources.DocumentType and AttachmentTypes.AccountingDocument. In the sibling files I use BudgetStatus.Ok, Errors and Warnings and StringParameters.DefaultBudget. I keep the meaning of each comparison the same. Every check stays a "not equal to the success value" test, so anything other than success still fails the post.

I need to check several things. The new members must really be the successors of the old ones and not different concepts. DocumentType in particular must mean the document-level currency setting the comment describes. InputTaxNominal must resolve to the same configured parameter row, otherwise the fallback finds a blank value and throws. The same holds for DefaultBudget, which now replaces both QuoteBudgetCode and PUR_BUDGETCODE. Callers that switch on BudgetStatus probably need the same renames, and unused usings can go. Tests should cover three cases: an invoice with a missing supplier VAT nominal that still resolves the fallback, a failed validation that still returns Failed with its errors, and attachments that end up stored under the accounting document type.